The shared data and rules library has renamed several members that the Darwin Core export uses. Data sets are now looked up by a base data-set name. The nomenclature modes are now called Botanical and Zoological. The restriction levels run from Allowed to Prohibited. The temp-file helper has moved into the Caltevan rules namespace.

As a result the export class no longer builds. It needs to follow the new names while producing exactly the same archive as before. That means the same nomenclatural code, the same rows left out or stripped of location, and the same files in the zip.

The export class reads two lookup data sets, UserCredDataSet and CodeDataSet, through LookupDataSet.GetDataSet. Both are keyed by a TableName constant, which was always an odd key for a data-set lookup. The class then does three things. It switches on SysConfig.Value.NomenclType to pick the nomenclatural code. It uses RestrictType to skip restricted rows and to blank location fields. At the end it writes each non-empty table other than the EML table to a temp file wrapped in Pellavo.Data.Rules.TempFile, zips them, and disposes the temp files after Save. Every one of those names has moved or been renamed in the rules library, so the file stops compiling. The logic itself is fine.

For the lookups I'll switch both calls to BaseDataSetName. Sibling reports are moving from DataSetName to the same key, so all of them resolve the credential and code sets the same way. I want to avoid a local string or alias that keeps the old name alive. It would hide the rename and could drift from what the lookup set actually registers.

The enum renames need care because they are semantic mappings, not spelling fixes. For nomenclature, the old OsloBergen branch becomes Botanical and the old Trondheim branch becomes Zoological. The DarwinCore constants they assign stay as they are, NomenclaturalCode_OsloBergen and NomenclaturalCode_Trondheim. Any other mode still leaves nomenclaturalCode empty. I should confirm in the enum definition that this pairing is the intended one, since other callers map the old names differently. For restriction, Original becomes Allowed and Restricted becomes Prohibited. The default before the EnforceRestriction check must be Allowed. Otherwise, with enforcement off, every row would lose municipality, locality and coordinates. The location block still tests for equality with Allowed. That keeps the middle level, which the comments call Limited, in the output but without exact location.

The skip test appears in five places: the occurrence loop, relations, media, references and permits. All five have to move to Prohibited together. The comments stress that restricted rows are dropped from every table, not only the occurrence file. If one site were missed, a prohibited specimen's media or permits could leak into the archive while its occurrence row is gone. I'll check each site rather than trust a search-and-replace on a common word like "Restricted".

TempFile only changes namespace. The list type, the construction and the foreach that disposes after zp.Save all move to Caltevan.Data.Rules.TempFile. Its Path and Dispose members should behave the same, but that is worth a quick look. The ordering of disposal after Save matters and stays put. Beyond this file, probably every report that touches these names needs the same treatment, including the SQL-building reports that resolve tables through BaseTableName.

Tests should first confirm a clean build. Then one run with enforcement on should cover all three restriction levels. A Prohibited record should appear in none of the occurrence, relation, media, reference or permit tables. A Limited record should appear without municipality, locality or coordinates. An Allowed record should keep them, with dot decimals. With enforcement off, every row should keep its location. Each nomenclature setting should yield the expected code. The zip should contain exactly the non-empty tables other than the EML table, matching meta.xml.